When RFC 822 headers are copied from one mail part to another, a header that appears more than once in the source, such as several Received lines, ends up as only its last occurrence in the destination. All occurrences from the source should be kept, while any same-named headers already in the destination are still replaced rather than duplicated.

CopyRfc822Headers walks source.Headers and lowercases and trims each name with ToLowerTrim. For every name IsRFC822Field accepts, it calls dest.Headers.Remove(fieldT) and then adds a clone. The remove runs on every occurrence, not just the first. So when the source holds a field twice, the second pass deletes the copy the first pass just added. Only the last instance survives. The old comment even says dest ends up with "one copy".

I want the remove to happen once per field name, before the first copy of that name. After that, later occurrences should simply be appended. I'll track which names have been cleared in a Hashtable local to the call, keyed by the normalized fieldT, so differences in case or surrounding whitespace map to one entry. The deleteFromSource path, where ix is not advanced, is not affected. A test should copy a source holding two Received headers into a dest that already has one. The dest should end up with exactly the two source copies, in order.